Tidy the render code of the rainbow twist effect. The rectangle loop stores each entry in a throwaway local before handing it on, and the per-pixel offset math carries redundant explicit double casts. Both add noise without changing behaviour, so the output must stay identical.

In the loop over the rectangles that belong to this call, from startIndex up to but not including startIndex + length, each rois[i] is copied into a local rect and then passed straight to RenderRI with the destination and source surfaces. The local serves nothing, so I can pass rois[i] directly. In RenderRI's inner loop, dx and dy are computed as vX * (double)x - cX and vY * (double)y - cY. Since vX and vY are doubles, the int loop counters are already promoted to double by the multiplication, so the casts can go and the arithmetic stays exactly the same.

This is purely cosmetic. The loop bounds, the Sqrt for r and the comment about the Atan2 jump do not change, and nothing else needs updating. A rendering test that compares output pixel for pixel against a reference image before and after the cleanup is enough to confirm nothing shifted.